When a drop-jump test's execution choice is applied to an action whose execution type is not "reaktiv" (for example "unbekannt"), the target drop height is not written. The action's data array slot 22 and the stored Sollabsprunghoehe keep their old values. Every drop-jump choice should record its drop height, so that the choice matches the action afterwards and the height is not lost.

Right now, applying an execution choice sets the action's execution type through setActionExecutionType. It then decides whether to write the parameter as a drop height by checking `_ausfuehrung == MldAction.ExecutionTypeEnum.reaktiv`. The comment above that branch says drop-jump options carry the target drop height in slot 22, but the condition keys on the execution type, not on the test. A both-legged drop jump whose choice has type unbekannt never reaches that branch, so ArrayData[22] and SetSollabsprunghoehe are never updated. Matches then probably fails, because the stored height differs from the choice's parameter.

The fix is to branch on `_testSuiteID == CycDBConstants.DropJump`, which is what the comment describes. Keeping the reaktiv check and adding other execution types to it would be fragile. The isometric branch for slot 23 is in the same method and still needs a look, to see whether it keys on the test as well. I'm adding a test that builds a drop-jump MldTest with one unbekannt action inside an AthletDataModel, and an AusfuehrungViewModel with parameter 40. After ApplyTo, the test asserts that action.ArrayData[22] is 40 and that choice.Matches(action) is true.